The TypeCFD enum is reached through different qualified paths in different files, for example Operations.TypeCFD in one place and Facturak.BusinessLayer.TypeCFD in another. Every caller should refer to the single shared enum the same way, so references stay consistent and keep compiling.

When SerieInfo.Serie is empty, this code in Namespace Business looks up the payment operation type by calling GetTipoOperacionByTypeCFD with Operations.TypeCFD.Pago. The enum is now meant to live at the project root, so the Operations qualifier will no longer resolve. Elsewhere, CLS_FacturasFijasBAL compares against Facturak.TypeCFD.Ingreso in place of Facturak.BusinessLayer.TypeCFD.Ingreso. I prefer to write plain TypeCFD.Pago here rather than fully qualifying it as Facturak.TypeCFD. Code inside the project probably sees the root namespace without an import, and the short form does not tie this file to the old nested path.

One risk is an ambiguous name. If another TypeCFD is still declared in Business or a nearby namespace, the short name could bind to that one, so I need to check that only one declaration remains. Any other references through Operations.TypeCFD also need a look. A test should confirm that when a series is created with an empty Serie, the lookup still returns the Pago operation type.